The app code still refers to wheel modes by old names: Link, Images and Files. The settings screen now lists the modes as Convert, Tools, Share and Download. The tray app should use the same names. The link resolver and the fallback mode for the click wheel need to pick the mode that matches what the settings screen shows, so saved petal orders take effect.

Two places in App still use the old WheelMode names. LinkResolver orders download petals using s.OrderFor(WheelMode.Link). The click-wheel opener picks WheelMode.Link for a link payload, WheelMode.Images when FormatMatrix.All(payload.Files, FileKind.Image) holds, and WheelMode.Files otherwise. The settings window loops over Convert, Tools, Share and Download to build the petal lists, so orders are probably saved under those modes. Link would then need to become Download for the resolver to pick up the user's ordering. The mapping follows from meaning: a link means downloading, an all-image selection means converting, and anything else goes to Tools. An explicit mode passed in still wins over all of these.

Share is never a fallback here. It probably comes only from its own hotkey, and I should check that. The comment above the selection needs updating to match. Other files rename enum members too (Modifiers.Ctrl, JobState.Running), so the whole build has to compile together. A test should pin down the fallback mode for a link, an all-image selection and a mixed selection, and check that LinkResolver applies the Download order.